EagleEye's Settings button does nothing useful yet. The module stores the host's Word parts but never starts the Microsystems add-in or its ribbon, and it does not follow the host's startup and shutdown. The button should open the Microsystems settings dialog, and the Microsystems panes should be set up and torn down with the host.

Right now the constructor just keeps the add-in, the custom task pane collection and the Word application in private fields. ShowSettingsDialog calls onAction with "LD_Settings", but no onAction method exists yet, and there is no Microsystems ribbon behind it to act on. Nothing creates the Microsystems ThisAddIn from the factory, and nothing subscribes to the host add-in's Startup or Shutdown. So Microsystems never builds its panes and never disposes them.

In the constructor I will expose the task panes through CustomTaskPanes, create MicrosystemAddIn with the factory and MicrosystemsRibbon, and hook AddInStartup and AddInShutdown. The AddInStartup and AddInShutdown handlers still need writing or checking. onAction will look up the ribbon method by name through reflection and invoke it with the control, much as Office calls an onAction callback. That keeps one generic path for every ribbon button and avoids a switch per action. If a name is missing, GetMethod returns null and the call fails. A test should check that the settings call reaches the ribbon, and that after the host's OnShutdown every Microsystems pane control is disposed.